The typed point resamplers' Execute methods copy their incoming xValues and yValues parameters into local variables of exactly the same type, such as xs and ys, and then pass only those aliases to each resampling routine. The aliases add nothing. They make readers wonder whether some conversion or snapshot happens, and they spread two names for one list across every switch branch. I want the method to use its parameters directly throughout, with identical behaviour in every resampling mode. The same cleanup should apply across the sibling resamplers so the generated family stays consistent.

Right now Execute takes IList<float> xValues and IList<sbyte> yValues and, after reading indexRange and viewportWidth, declares IList<float> xs = xValues and IList<sbyte> ys = yValues. There is no cast, copy or wrapping. After clearing the point series it uses xs and ys in two places: the early path that calls IterateAndCopyPoints when PointResamplerBase.ShouldResample returns false, and every branch of the resamplingMode switch. Those branches are MinMax and MinOrMax through IterateMinMax with the final flag false or true, MinMaxWithUnevenSpacing through ResampleMinMaxUneven, Max, Min, Mid, and None, which calls IterateAndCopyPoints with isCategoryData forced to false. Because the locals have the same static type as the parameters, every call binds to the same overload whichever name I pass.

The fix is to delete the two declarations and pass xValues and yValues straight through. I could rename the parameters to xs and ys instead, but Execute is an override, so the parameter names should probably stay aligned with the base signature and the sibling classes. Keeping the locals and adding a comment would only paper over the noise.

The edge cases are the ones that depend on argument order, not on which variable is used. MinOrMax must still pass true to IterateMinMax while MinMax passes false. The None branch must keep its hard-coded false for isCategoryData, while the below-threshold early path keeps passing resamplingParams.IsCategoryData. The pointSeries.Clear(false) call and its place before both paths stay as they are. I won't touch the code between the early return and the switch beyond what is needed.

The sibling resamplers follow the same pattern, including the sbyte/int, int/int and double/float variants. Their aliases are typedXValues, xVals and resamplingXValues, and each gets the same treatment, keeping its own flags and comments. Other generated variants probably need the same edit too, and the generator template, if there is one, still needs a look so the aliases don't come back. Existing resampler tests should pass unchanged. A useful check, per mode and for both category and non-category data, is that output point counts and x/y values are identical before and after, so a mistakenly swapped argument would be caught.